Two test summaries in the People.Tests fixture open with bare internal labels, "I9:" and "I13:". These mean nothing to a reader of the tests. Please drop the labels so each summary starts directly with plain prose saying what the test covers, and leave the wording otherwise unchanged.

Two XML doc summaries on the integration tests open with "I9:" and "I13:". One summary covers the second-project test, the other covers the department-and-users test. To anyone reading the file or its generated docs, these prefixes look like items from some external checklist that is not referenced anywhere here. They add noise and nothing else. The rest of each summary already describes the behaviour fully: the creator getting the Security Administrator group, the licensed user limit, the SSO settings, and so on. I'll remove just the prefix and capitalise the first word so each sentence still reads correctly.

I'm leaving the odd extra indentation on the second summary's first line alone. Fixing it is cosmetic and outside this task. Other summaries in the fixture, and probably in sibling test files, may carry similar labels, so those still need a look for consistency. No behaviour changes, so no test needs adjusting; building with XML docs enabled is enough to confirm the comments stay well-formed.